The test for CollectLogs, the one that checks product logs are copied into the work folder, that the sec folder is skipped and that an old run is cleared, runs against the real product log folder. That folder is shared with the logs of other programs. Whatever else sits there gets swept into the run, which makes the test's result depend on the machine it runs on. The test should see only the files it sets up. The shared folder's existing contents should come through untouched afterwards, including when the test fails partway.

Right now the test writes its fixtures straight into ProductLogDir. It creates a sec subfolder, an lct_sub subfolder, lct_agent.log, a nested log and a secret log. It also leaves a read-only stale.txt in the temp work folder. Then it calls LogExportForm.CollectLogs on that work folder. Cleanup deletes lct_agent.log, the sec and lct_sub folders recursively with whatever they hold, and the temp work folder. Everything else already in ProductLogDir is left where it is, so CollectLogs copies it too. Because the folder also holds other programs' logs, the work folder ends up with unrelated entries. Any assertion about what was copied then depends on what else lives there, and a large or locked file could also slow the run or break it.

I could filter the assertions down to the lct_-prefixed names. That still lets CollectLogs walk real foreign files, and it would hide problems with extra content. Pointing the form at a different source folder would mean changing production code, and I want to keep this to the test. So I move the whole ProductLogDir aside to a sibling path with a GUID suffix, build a fresh folder with only the fixtures, and move the original back in the finally block.

Edge cases: the folder may not exist at all, so I only move it when Directory.Exists is true and remember that in a flag. The fixture setup has to happen inside the try. Otherwise a failure while writing fixtures would skip the restore and leave the real logs parked under the aside name. In finally, I delete the test's ProductLogDir recursively only if it exists, then move the original back if it was moved. Deleting first matters, because Directory.Move fails if the destination already exists. The tempDir cleanup stays as it is.

The test should still check that the agent and nested logs arrive, that sec content does not, and that the read-only stale file is gone. With the folder isolated, those checks are exact. I should still look over the assertion block to see whether it can now safely check the full set of copied files.